When the debug setting is missing, the magic unit-test scene fails during setup. The AI toggle already handles a null setting, but preparing the main player and the mobs still reads the setting directly and throws. The scene should load without a debug setting, skipping only the debug-driven overrides, so the test scene stays usable in configurations that don't provide one.

Right now the AI toggle in the state's setup checks `GetDebugSetting()` for null before calling `SetEnableAI`. Its comment even admits that `Prepare_MainPlayer` reads the setting again without a check. `Prepare_MainPlayer` dereferences `debugSetting.MagicSetting.HeroID` immediately, so a missing setting throws a null reference. The mob preparation does the same thing. It reads `MobSkillID` and `MobSpeed`, and those reads sit after the template data (`iMaxHP`, a default speed of 3.0) is set up.

For the main player, the hero data is built entirely from the debug setting, so there is nothing sensible to fill in. I return early when the setting is null. For the mob I don't want to bail out, because the template is still a valid mob.

So I guard each read with a default. The skill ID defaults to 0. The loop count becomes 0 when the setting is null, so the template's `vSkillID` is left untouched rather than overwritten with 0. The speed defaults to 0f. The existing `MobSpeed > 0f` check then keeps the template's 3.0, so no extra branch is needed there.

I'll update the AI comment to match the new behaviour. A test should load the state with no debug setting and confirm it doesn't throw. It should also confirm the mob keeps its template skills and the 3.0 speed. With a setting present, the overrides should still apply. Whatever comes after the early return in `Prepare_MainPlayer` still needs a look, to see whether skipping player creation breaks it.